Only the town tests can play a game past its intro, walk the player a given number of cells and check where it ends up. The new tests for selling at the Marketplace stands, going to bed and travelling need the same steps. Make those steps usable from any test class.

Right now TownTests keeps its own private helpers. Play runs input through Program.Run. FreeInTown starts a new game, walks south out of Willow's house and presses Submit until the talking and interacting stop, at most 40 times. It then asserts that StandIn collected no exceptions. Walk turns a cell count into key frames, about five per 0.1 step. AssertAt compares PlayerController.pos to three decimals. DayAndTravelTests needs exactly these. It plays the intro, saves, edits the save and continues into the next day. It checks the player's position and walks to a stand. Copying the helpers would let the two classes drift apart.

So I am moving the four methods unchanged into the shared Engine helper, next to NewGame, as public statics. Play uses the fully qualified System.IO.StringReader, so this file probably needs no new using. TownTests keeps its short private wrappers, each forwarding to Engine, so its existing tests read the same. The behaviour must not change. The town tests should still pass as they are, and the new day tests are what exercise the shared helpers from a second class.